Several receive callbacks copy the socket out of the state object into a local variable (client or handler) that is never used afterwards. The compiler warns about these dead locals, and readers may assume the callbacks act on the socket when they do not. The callbacks should read cleanly, with no change in behaviour.

Each of these receive callbacks casts ar.AsyncState to StateObject and then assigns state.workSocket to a local named client. Everything after that goes through state: the byte count comes from state.EndReceive(ar), and the length comes from state.buffer[2]. From the code I'm looking at, the local client is never read. That makes it dead code, which probably triggers an unused-variable warning. I need to confirm in each method body that nothing further down uses client before I delete it. If any callback does, I should switch that use to state.workSocket rather than keep the local in just that one method.

The fix is simply to remove the assignment. I'm not replacing it with a discard, because reading a field has no side effect. The same pattern, with the local named handler, shows up in the matching callbacks in the sibling socket classes, so I'll clean those up together to keep the code consistent. Nothing observable should change, since EndReceive and the buffer parsing stay exactly as they are. The check is a build that compiles without the warning, plus the existing receive paths still parsing frames as before.